Ships never get their movement back as turns pass. Today, a fleet docked at a node with RefillMovementPoints only recovers movement when a guard ends. Once a ship spends movement, for example by launching a probe, it cannot act again on later turns. Ships in fleets docked at such nodes should have their spent movement reset at the start of each turn, so that a probe ship can launch every turn.

Today DepartmentOfDefense keeps the empire's fleets, probes, designs and play counters. It does nothing when a turn begins. The GameNode.RefillMovementPoints property says fleets docked there get back only the movement a guard took. So the SpentMovement base value on a ship stays wherever the last action left it. A probe launch that spends 2 of the probe ship's 4 movement is never undone. I will make the agency implement IGameStateUpdatable<GameServerState_Turn_Main>, so it gets a hook as the main turn state begins, instead of adding a special case in the turn loop. In that hook I go through this empire's fleets. I skip any fleet whose GetGameNode() is null, which covers fleets that are not docked. For each fleet on a refilling node, I set SpentMovement to 0 on every ship in ShipsIncludingHero, so hero ships count too, and then call fleet.Refresh(false) so the derived values update.

The RefillMovementPoints doc comment has to change to say the refill happens both as each turn begins and as a guard ends. I should check that the turn-main state really calls every IGameStateUpdatable agency. A test should play to turn 2 and then turn 3. Each time it should assert that the probe ship's SpentMovement is 0, that LaunchProbeFleetAction is processed, and that SpentMovement is then 2.